The UI tests in the EipClient test suite carry numeric prefixes (J1_ through J15_) that add nothing to what each test checks and clutter the names. The tests should be named by their behaviour alone, so names read cleanly and stay meaningful if tests move or are added.

Each [Fact] in the test classes is named with a J-number prefix followed by a descriptive phrase, for example J3_NewBillTakesGoodsOfItsSupplierOnly in BillEntryTests and J1_StartShowsToolbarTabsAndLoadsSuppliers in StartTests. The descriptive part already says what the test covers. The numbers run J1 to J15 across several files, which couples the names to an ordering that nothing seems to need. Renumbering on every insert would be worse than dropping the prefix. So I strip the prefix and keep the rest of each name as it is.

This is a rename only. The bodies, attributes and Ui.Open() usage stay the same, so behaviour is unchanged. All fifteen tests across the five test files get the same treatment, so no J-prefixed name is left behind. I still need to check whether any filter, script or documentation selects tests by these J names. If something does, it has to be updated too. No new test is needed. The suite should simply discover and run the same tests under their new names.